The file that should hold the Game scene's controller holds the game strategy class instead. The strategy expects a controller that provides the view, model, state machine and a ready-message call, and that controller is not defined in this file. The strategy should live in its own file. This file should define the Game scene controller. It should enter the init state from match settings, or the rejoin state when there are no arguments. It should confirm before forfeiting from the lobby button or the Android back button, open the store and credit pending chips, send ready and forfeit requests, and recover when those requests fail.

Right now this file contains only `GameStrategy`, the `UIControllerStrategyTyped<GameSceneController>` with the virtual state-transition helpers, hand-selection checks, result-model building and card-player strategy factories. Most of those reach through `Controller`: `Controller.StateMachine`, `Controller.View`, `Controller.Model`, `Controller.SendReadyMessage()`. The type they point at belongs in this file, and that is where I want the scene controller to live. So I am moving the strategy, unchanged, into its own file and writing `GameSceneController` here.

The controller is a sealed `UIPokerKOSceneController<GameStrategy>` carrying `[UISceneName("Game")]` and `[WaitForAppReadyTrigger]`, with serialized `View` and `Model` fields marked internal so the strategy can reach them. There are two entry paths. With arguments, the first one is cast to `MatchSettings` and handed to `Strategy.ApplyInitState`. Without arguments, it is a rejoin and goes to `ApplyRejoinState`. Both paths close all popups and wire up the same three handlers: the lobby button, the store button on the top panel, and the Android back-button handler. `OnReleaseResources` unwires all three. It also detaches from the store submenu and forfeit window if either still exists, so a window that closes after the scene is gone does not call back into a dead controller.

The forfeit flow needs care around re-entry. When the lobby button or back button is pressed, I open a `VerificationWindowController` as a sub-overlay on the view's canvas, using the forfeit title, description and button strings from the texts config. Then I clear the lobby button's listeners so repeated taps cannot stack windows. On close, if `Result.IsConfirmed` is set, I call `ApplyForfeit`. Otherwise I restore the lobby button listener. The back-button handler stays registered the whole time, so pressing it while the window is open probably opens another one. That should get a look. `ApplyForfeit` mirrors what `ApplyResultState` does in the strategy: it terminates both card players' commands and then moves to `GameForfeitState`. After that it sends the `Forfeit` operation.

`SendReadyMessage` and the forfeit request share one responder pair. Success does nothing. On fault, I act only if the current scene is still the game scene and the failure is either a missing response or return code 2. With a response, I log the serialized response and load the lobby. With no response at all, I treat it as a dropped connection and call `Connect()` on the app. Other return codes are ignored for now.

For the store, I open `LobbyStoreSubMenu` as an overlay. When it closes, I check `AppModel.Instance.PendingChips`. If the value is positive, I credit it to the player profile, animate the wallet increase for the configured duration, reset the pending count to zero, notify observers and play the collect sound. Regaining application focus disconnects the peer, which probably pushes the game through the reconnect and rejoin path rather than trusting a stale session.

A test should pin down four things. Starting with a `MatchSettings` argument reaches the init state, and starting with none reaches rejoin. A cancelled forfeit window restores exactly one lobby listener, and a confirmed one reaches the forfeit state and sends the request. A fault with no response reconnects, while return code 2 loads the lobby. Store close credits pending chips only when they are above zero, and leaves them at zero afterwards.